The comment on the action colour palette is off by one: with eight colours, type 7 still gets its own colour and it is type 8 that wraps back to the first. The field name is also misspelled "Pallet". Both should be accurate so readers aren't misled.

The constructor sets labelColor by indexing the palette with type modulo its length. The doc comment says there are eight colours. Valid indices are therefore 0 to 7, and type 7 gets the last colour. Type 8 is the first value that wraps to index 0, so the comment's example is wrong by one. I fix the number and keep the modulo logic, since wrapping is the behaviour we want. While I'm here, I rename colorPallet to colorPalette.

The field is private and has no serialization attribute directly above it. That means a rename probably affects only this class, and it probably won't drop serialized data. I still need to search the class for any other reference besides the lookup in the constructor, which must change too. Behaviour stays the same. A quick test could check that type 0 and type 8 get the same labelColor, while type 7 gets a different one.